SwitchRequirementTO cannot say which switch a requirement refers to. It has only a boolean, and that boolean sits at field 1 as a required member that defaults to false. The contract should match the schema the config data is written against. That means an optional switch id at tag 2, the expected value at tag 3, and tag 1 left unused. A requirement that omits the value should mean "switch is on" (true), not false, so that stored configs resolve to the intended switch and state.

Today the class has a single auto-property, `value`. It is marked `ProtoMember(1, IsRequired = true)` with `DefaultValue(false)`, and it has no field naming the switch. Its doc comment even notes that it defaults to false. A requirement record read through this class therefore loses the switch identity entirely. Any tag 2 or tag 3 data lands in the extension object instead of a usable member, and a missing value reads as false.

I'll rebuild the contract around the real wire layout. `switchId` becomes a public string field at tag 2, initialised to "". `value` becomes a public bool field at tag 3, initialised to true. Both are `IsRequired = false`. I'm using plain fields with initializers, not auto-properties with `DefaultValue` attributes, because an absent member then keeps the initializer. That is exactly the "missing means true" rule, and it now goes in the class doc comment. Tag 1 stays unused on purpose. The comment should say that tags 2 and 3 must never move, because renumbering breaks reading existing data. The `IExtensible` plumbing stays as it is, and I'll tidy the usings into the namespace.

Edge cases: data written with the old layout put the flag at tag 1, and that no longer maps to `value`. Any such stored data probably needs a check. Any other definition of `SwitchRequirementTO` in the same namespace needs a look, so that only one copy is compiled. Callers that read `value` as a property keep working syntactically, but their default changes. Tests should cover several cases: an empty message deserialises to switchId "" and value true, a message with both tags maps correctly, and a round trip with value explicitly false still reads back as false.